The admin console stops compiling: inside the JalvoVan.Std.Admin.Console namespace, the bare `Application` in Main, and in the services class's Shoutdown, no longer reaches the Windows Forms application class. The console should build again and still start, run its form and shut down as before.

Main calls `Application.EnableVisualStyles()` and `Application.Run(new AdminConsoleForm(root))`, relying on a using of System.Windows.Forms. C# searches the enclosing namespaces first, and the project has a JalvoVan.Std.Application namespace (the form designer logic lives under it). So from inside JalvoVan.Std.Admin.Console, `Application` probably binds to that namespace instead of the WinForms class, and the calls fail to compile. The same lookup breaks `Application.Exit()` in Shoutdown, so that has to be fixed along with this file.

I will write System.Windows.Forms.Application out in full at each call. A using alias would also work, but this file has only two call sites and Shoutdown has one, so spelling the name out is smaller and reads plainly. Renaming the namespace would reach far beyond this console. Nothing changes at runtime: login, the exit code 1 on a failed login, Run, then Logout and 0. The check is that the console compiles and that Shoutdown still ends the message loop.